The macOS native UI bridge is very hard to read. Locals carry meaningless names such as `a`, `a_1` and `w`. The class that positions a view from its margins has a generic name that hides its job. Casts like `(Unit) null` and `(NSObject)` add noise. A zero handle is spelled out by hand. The font-weight check switches on bare numbers 0 and 1. Temporary variables are copied into other temporaries for no reason. I want this code cleaned up so its intent is obvious to the next reader, with exactly the same runtime behaviour.

The margin handler combines `marginPrivate` and `margin`. It unpacks the pair into `a` and `a_1` and sets the frame origin to `a_1.Item1 + a.Item1` and `a_1.Item2 + a.Item2`. Windows are skipped. Nothing in those names says which tuple is which. The class name `RectangleChangeHandler` suggests a general rectangle update, when all it does is set position from margins. The alpha setter takes its value as `w`, which reads like a width. Other places carry the same noise. The completion and event handlers return `(Unit)null`. The cleanup handler builds `new NativeHandle(IntPtr.Zero)` and casts `anim` to `NSObject` before disposing it. The animation runner casts `getNativeContainer` to a `BehaviorSubject` in a separate local before reading `.Value`. The disposal loop copies the list head through `fsharpList1` and `fsharpList2`. The font matcher switches on `case 0` and `case 1`.

None of this is a functional bug. The problem is that the names and casts make it hard to see what the code does. So my plan is pure renaming and simplification. I'll rename the class to say it sets position from margins. I'll name the two tuples `privateMargin` and `margin` to match the `combineLatest(container.marginPrivate, container.margin)` order at the subscription site. I'll rename `w` to `alpha`. I'll drop the `Unit` casts, use `NativeHandle.Zero`, inline the pointless temporaries, and switch on `FontWeight.Tags.Light` and `FontWeight.Tags.Bold`. I'm deliberately keeping the control flow as it is. The `GenericEqualityIntrinsic` comparison, the `TailOrNull` walk and the explicit default branch all stay. Rewriting them into `==`, a `foreach`, or a two-way condition would be tidier, but each carries a small risk of changing semantics, and this pass should change none.

Each simplification rests on something I need to confirm rather than assume. `NativeHandle.Zero` must equal `new NativeHandle(IntPtr.Zero)`, which it should. `FontWeight.Tags.Light` and `Bold` need to be 0 and 1 respectively, or the switch silently flips. Removing the `(NSObject)` cast on `this.anim.Dispose()` is only neutral if `anim`'s static type doesn't hide `Dispose` with its own member; I'll check its declared type. Dropping the `BehaviorSubject` cast on `entry.Item1.getNativeContainer` only compiles if that field is already declared with a `.Value` property. If it is typed as a plain observable, the cast has to stay.

Passing bare `null` where `(Unit)null` was used could become ambiguous if `runCompletion`, `ApplyAnimationValue` or `animateView` have overloads. They probably don't, and the compiler will tell me.

The rewritten dispose loop must keep the same shape. It takes `node`, reads `TailOrNull`, and while that tail is non-null it disposes `node.HeadOrDefault` and advances. That still skips the terminating empty cell and still disposes nothing for an empty list.

The rename has one caller I know of, the subscription that wires margins to the view. It has to switch to the new class name. I should search the project for any other reference to `RectangleChangeHandler`. The sibling handlers in the view-or-window code have the same kind of redundant `tupledArg` copies and numbered locals, as does the window key-event code with `keyDown_`, `keyUP_` and its `(double)` casts. Those should get the same treatment so the bridge reads consistently.

Tests should pin down behaviour, not names. Margins of 10 and 5 must still give X = 15, with Y summed the same way, and a window must stay unmoved. Alpha must be forwarded unclamped to the window or to the hosted NSView. Light must match "-Light" faces and Bold must match "-Bold". Every disposable in the list must be disposed exactly once. Animation entries whose view handle is zero must be skipped.